The level loader mixes two unrelated numbering schemes. The numeric codes stored in `LevelData.levelData` (9, 10 through 31, and so on) are tested against cube colour constants such as `COLOR3_H_COLOR`, `CONCRETE_COLOR` or `INVISIBLE_BLOCK_COLOR`. Any change to those constants would quietly break how every level file is read. The third BED element's timer range also depends on the shooter position. The level format's codes should be matched as the format defines them, independent of colour constants. The BED3 timer should use its own fixed 1.3–1.5 range. The row arithmetic should be plainer.

Both grid builders in this file do the same thing: the tapered-column one and the square one. They walk every column and row, read `LevelData.levelData[dataIndex, 0]`, and branch on that value to decide which cube to make. The branches for codes 10 through 31 do not compare against those numbers. They compare against named colour constants: `COLOR3_H_COLOR` through `COLOR8_H_COLOR`, the `_B_` colours, `CONCRETE_COLOR`, `MAGIC_BALL_COLOR`, `INVISIBLE_COLOR`, `INVISIBLE_BLOCK_COLOR`, `INVISIBLE_SEPERATOR_COLOR` and `BED1_COLOR` to `BED3_COLOR`. The branch bodies pass the same family of constants to `makeNewCube`, shifted along by a couple of positions. Branches 32 to 37 and the plain 9 check already use literals. The parsing works today only because those constants probably happen to hold the matching integers. The code is claiming that "level code 28 is a concrete cube" means "the cell value equals the invisible-separator colour", which is nonsense to a reader.

The cause is a conflation of two domains. One is the on-disk level encoding. The other is the runtime cube colour IDs that `makeNewCube` accepts. If anyone reorders or inserts a colour constant, every level file would start to deserialize into the wrong pieces, with no compile error. So I want every comparison against the level cell to use the literal code from the level format: 9, 18 and 27 in the extra-index check, and 10 to 31 in the chain. The colour constants stay only where they belong, as arguments to `makeNewCube`. I am deliberately not introducing a separate enum for the level codes. The 32–37 branches already use raw literals, so literals keep the whole chain consistent. An enum would be a larger refactor touching the level format in several places.

The BED3 branch (code 37) calls `setActiveBED(true, Random.Range(1.3f, zNextShooterPos))`. Tying a BED timer to the next shooter's z position is another accidental coupling. I'll make the upper bound a plain 1.5f so the timer range no longer moves if the shooter layout changes.

The `rowFloat` copy of `row` serves no purpose. An int multiplied by a float already promotes to float, so `scale` and `position` come out the same. The `(int)rowFloat` cast back for `getIncrementPos` becomes just `row`. The later checks `rowFloat >= LevelData.noOfCubeRows` and `rowFloat < LevelData.noOfCubeRows` become int comparisons with identical meaning for non-negative rows. The same cleanup applies to the recalculated `position` in the square branch.

Other code has to change with this. The random-colour path in the other partial of `GameManager` performs the same 9/18/27 test when rebuilding cubes, and again in `generateRandomColor` when choosing `index + 8` or `index + COLOR1_B_COLOR`. It also uses a `pos` float the same way. If I fix only this file, the two readers of the level format would express the codes differently, so I'll change that file in step. The extra `dataIndex++` for codes 9, 18 and 27 must keep covering exactly those three codes in both builders. Otherwise the data cursor drifts and every later cell is misread. I should still check elsewhere in the project for any other reader of `levelData` that compares against colour constants.

A test should load a level containing each code from 9 through 37, in both the tapered and square layouts. It should confirm that each cell produces the same cube type as before, and that concrete levels 1 to 4 are set on codes 28 to 31. It should confirm that codes 18 and 27 advance `dataIndex` by the extra step. It should confirm that cubes in rows at or beyond `noOfCubeRows` get the clamped position and scale. Finally, the BED3 timer value should always fall between 1.3 and 1.5.